If a GameObject carrying a particle-system play event is disabled while its event coroutine is running, the event never fires again after the object is re-enabled. Re-enabling the object and playing the particle system should trigger the start event again as normal.

At present, particleSystemStartEventCoroutine sets isEventReadyToTrigger to false, yields on the subclass's particleSystemStartEventOverrideCoroutine, and resets the flag only once that coroutine finishes. Disabling the MonoBehaviour's GameObject stops its coroutines, so the reset never runs and the flag is stuck at false. Update also compares the particle system against previousParticleSystemIsEmitting, and probably treats a rising edge as a start. If the object is disabled mid-emission, that stale true could hide the next play after re-enabling.

I'll add an OnDisable that puts isEventReadyToTrigger back to true and clears previousParticleSystemIsEmitting. Putting it in OnDisable rather than OnEnable means the state is already clean whenever the component wakes up. The existing comment should now say the flag stays false only when the coroutine stops early while the object stays enabled, since that case isn't handled. A test should disable the object mid-coroutine, re-enable it, play the system, and check that the override coroutine runs again.